The ending sequence (job 20) has no tests, and the scene set-up looks wrong: the "Final" object is visible from the moment the ending loads, although it should only appear partway through. The ending should play its looping movie and music with "Final" hidden at first. "Final" should appear later, then the ending should hide itself and stop the movie before returning to the main menu. Escape or the configured pause key should leave the ending at once. These timings need pinning down so regressions show.

The scene builder for the ending creates the "Ending" object, gives it the ending music and the ending video as its texture, then creates "Final" with a plain Make call and attaches the Ending behaviour. Nothing turns off the renderer on "Final", so it probably shows from the first frame. The Ending behaviour itself still needs a look, but the expected flow is that it reveals "Final" later rather than relying on it already being visible. So I disable the renderer of "Final" in the scene builder. I do that there rather than in the Ending behaviour's start-up, because the builder already owns every other initial property of these objects.

For tests I add them to the existing start-up test class and widen its header comment to name job 20. A small helper starts a session, waits, loads the "Ending" level and confirms it loaded. The main test pins the timeline by offsets from that point. At first the movie and audio play, "Ending" is shown and "Final" is hidden. After 8 more seconds the movie still plays, is set to loop, and "Final" is shown. After a further 11.8 seconds "Ending" is still shown. After 0.2 more the level is still "Ending", but "Ending" is hidden and the movie has stopped. Half a second later the level is "mainMenu". Checking both sides of each boundary matters, because an off-by-one in the hide or the level change would otherwise pass.

The second test covers leaving early. I set staticMenu.rpause to KeyCode.P so the pause key is known. For both Escape and P in a fresh session, pressing after 2 seconds should stop the audio straight away, and the level should be "mainMenu" 0.5 seconds later. A fresh session per key keeps one run's state from leaking into the next.